The web API client has no way to reach the server's debug endpoints. When testing, we want to open chosen quests and grant chosen units to the current player straight from the client, without editing server data by hand. We also want the player's local state to pick up the results.

The client class wraps each server call as a small method. Each method builds a parameter dictionary and hands it to `this.post` along with a URL constant and a `Responder`. It ends with a reply handler that treats result codes 1, 3 and 4 as transient and passes null for those. Nothing calls the debug endpoints yet. I'll add two thin wrappers, each taking a string array: mission ids for opening quests, unit ids for granting units. I'll post under `mission_ids` and `unit_ids`, passing false as the last `post` argument. I still need to check what that flag controls before trusting it for debug calls.

The URL constants DEBUG_QUEST_OPEN and DEBUG_UNIT_ADD have to exist. So does a decoder for the quest-open result. UserStatus gains `debugAddQuest` to merge opened quests into QuestInfo, and `updateUnitInfos` to merge units without dropping those already held. A test should check that merging overwrites matching keys and keeps the rest.